The transaction service behind the data source keeps an undo log and a per-record state, and these two can drift apart in corner cases with nothing to catch it. I want a regression test that pins the service to keep them in step: undo replaying the right history, several pending commits accepted in order, add-then-delete inside a pending block, and clearing a record by an ID that is equal but a different object.

The service already exposes everything I need: Add, Undo, Commit, AcceptCommit, GetPendingCommit, StartPending and EndPending, GetPendingTransactions, GetState, Clear and CanUndo. I can build it directly with a no-op first delegate, an identity second delegate and null for the third argument, so I don't need a data source around it. I'm adding only a test and leaving the production code as it is. Each scenario targets a place where log and state could disagree. After add, update of "a", then update of "b" and one undo, the state of "a" must still be an add. That holds only if the remaining entries are replayed oldest first, not if the last update wins. Taking two commits and accepting them in order must leave no pending commit for the second one.

The ID cases matter most, because matching by reference instead of by value would fail quietly. For the pending add-then-delete of "d", I query with a string built at run time, new string('d', 1), so lookup cannot lean on interning. It must return both entries, and after EndPending(true) the record must have no state left. For the clear case, I add an update under the int 5 and clear with a separately boxed 5. CanUndo must then be false, which shows the log entries went with the state. Clearing everything first keeps the earlier steps from leaving anything undoable.